When one of the party's characters dies in combat, only one of the surviving characters reacts to it. Skills and lasting buffs that trigger on a friend's death, or on another unit's death, fire for at most one survivor. The others ignore the death entirely. This breaks any design that relies on every ally responding to a loss, such as each survivor gaining a barrier. Every other living character should hear of the death, and each should be able to react on its own. The fix should come with a combat test proving it.

In the death handling in the combat logic, the code goes through the characters and calls OnEvent with CombatEventType.OnFriendDead and then CombatEventType.OnOtherDead, passing an EventParamUnit for the unit that died and the log node. Right after the block that raises those two events there is a bare `break;`. It sits inside what looks like the loop over characters, so the loop stops after its first pass. At most one character ever gets these events. Character behaviour that depends on these events cannot reach every survivor in a party of more than two, which is why survivors after the first never react.

The fix is to delete that `break;` so the loop runs to the end and every character that passes the existing checks receives both events. I am not adding a separate party-wide broadcast or a new event path. The per-character OnEvent calls already do what is wanted, and only the early exit is wrong. I still need to look at the condition guarding the calls. It should keep the dying unit and any already-dead characters from hearing the event, since removing the break makes that condition the only filter. I should also check that nothing downstream counted on only one character reacting.

For the test, I want three heroes in one dungeon and a passive that actually reacts to a friend's death. Rather than add fixture files, I'll write a small test helper. It reads the table's JSON from the repo's spec data, clones the row with a given code (or starts from an empty row), overlays the fields I give, replaces any row with the same code, and then saves it through SaveSpec and runs FinishProcessNew. I use it to give skill 1501 an onEvent that applies lasting buff 9101 to self. Buff 9101, with duration 0, reacts to onFriendDead by applying 20002 to its holder.

The test enters dungeon 12 with the party and a fixed combat seed. It attacks the first monster every turn until some character is no longer alive. Then it asserts that exactly two characters are still alive and that both carry buff 20002. Under the old code at most one of them would get it, so checking every survivor is what pins the fix down.